The language enum that screens compare `_Lng` against still carries an old `HIT` prefix. Everything around it already lives under `RENVAREX` namespaces, such as `RENVAREX.Silverlight.Trns`, `Hos`, `Inv`, `Acc` and `Gold`. The mismatch makes the code harder to read and search, and it leaves a stray old name throughout the forms. The language type should carry the same product prefix as the namespaces. Every screen that checks Arabic or English should behave exactly as it does now.

In this Trns form, the code that fills the loading/unloading and item rows checks `_Lng` against `HITLaneguage.Arabic` and `HITLaneguage.English`. It uses the result to choose between the `_A` and `_E` name properties for `sp1txtTrnsLdUnldNameFrom`, `sp1txtTrnsLdUnldNameTo` and `sp1txtTrnsItmName`. The number fields are filled regardless of language. The comment above these checks already says that any other language value leaves the name boxes with their previous text. Nothing is wrong with that logic. The only problem is that the enum name does not match the `RENVAREX` naming used everywhere else.

I am renaming the type to `RENVAREXLaneguage` and leaving the member names and the misspelled "Laneguage" part alone. That keeps this a pure prefix rename: every `if`/`else if` branch stays the same, and the "other language leaves things untouched" behaviour is preserved. Fixing the spelling or adding a fallback branch for unknown languages would mix a behaviour or naming change into what should be a mechanical rename.

The rename has to be applied in every file that refers to the type or it will not compile. That covers comparisons in the Hos, Inv, Lgs, Acc, Gold and Reference.ChqStates screens, and field declarations such as `HITLaneguage _Lng;`, which become the new type. The enum declaration itself, and wherever `CommonValues.Lng` is declared, probably need the same rename; that still needs a look. A test or check should confirm that the solution builds with no remaining references to the old name. It should also confirm that Arabic still fills the `_A` names and English the `_E` names here, and that another language value still leaves the name boxes with their earlier text.